Two inverter backup/restore tests share a simulated drive. Each one currently assumes the drive starts in a particular state. The second test also writes a value back at its end to leave the drive "as it was". If that test fails before reaching its end, or if the tests run in another order, the next test starts on a modified drive and fails in a misleading way. Each test should start from a known drive state on its own.

In YstickRefusesAChangingBackupAndARestoreOfAnotherModel, the last step before GoHome writes 3000 to register 0x0280 through SetOnDrive. The comment says this puts the drive back as it was. That cleanup only runs if every assertion before it passes. For example, if the check that d1-01 is still 2500 fails, the drive keeps its changed values. InverterParametersAreBackedUpVerifiedAndRestored then starts on whatever state is left over. It also depends on xUnit running the tests in a particular order. Putting the whole state into every test's preconditions is the sturdier fix.

So I call InverterRegistry.Reset() as the first line of both tests, before AppHarness starts, and drop the end-of-test SetOnDrive. That makes each test responsible for its own starting point instead of trusting the previous test to clean up. I expect Reset to restore the full factory parameter set, including the 0x0280 value of 3000, but that still needs a look. Both tests should then pass whether run alone or in either order.